The HTTP helpers and feed-upload code in MWS_Library carry clutter that makes them harder to read. There are redundant local copies of parameters, objects that are created and then at once overwritten or never used, and vague names like `stream1`. I want these cleaned up across the library so the request paths read plainly, with no change to what is sent, how it is encoded, or what comes back.

In `HttpPostJson(url, data)` the method first copies `data` into a local `request` and then only uses that copy to build the `StringContent`. `ToServer` creates a `new HttpResponseModel()` and then immediately replaces it with the result of `Task.Run(...).Result`, so the first object is pure noise. The feed submission reads the file through a `StreamReader` called `stream1` with the shift_jis encoding. That name says nothing, so I'll rename it to `fileReader`. Its read, close and the UTF-8 Base64 conversion stay exactly as they are. The sibling client class has the same pattern. Its `HttpPostJson(url, auth_key, data)` copies `data` into `strJson`, and several API methods allocate a `ReportSetting`, `AmazonUserResult` or `AmazonAutoSettingResult` that is never touched before `ToApi` is called. Those go too.

I'm keeping this strictly behaviour-neutral. I could wrap the reader in a `using` block or drop the blocking `.Result`. Those choices affect disposal and threading, though, and belong in a separate change. The existing comment about process-wide `ServicePointManager` settings likewise stays untouched. Because the `StringContent` is now built from the `data` parameter directly, the payload is byte-identical. A useful check is to post a known JSON string and a shift_jis feed file and confirm the same body and Base64 `args.Data` come out as before.